The headless boot cannot yet run the game the way the new play-through tests need. After boot the game does not land on the main menu. Every scene comes up as the same blank level, so a test has no way to place its own objects, such as menu canvases and typed entries, inside a level before that level wakes. Tiles that appear also need the tile-appearing animation prefab, and the headless host does not provide it. Booting should land on "Scene_main_menu", tests should be able to add content to any level's CONTENT as it is built, and appearing tiles should find their prefab.

Today BOOT.Start sets the save folder, installs BuildLevel as Engine.SceneBuilder and creates the profile manager and the game controller with its managers. It gives GAME_CONTROLLER the hero level information file and COLLECTIBLE_MANAGER an empty scene list, but never sets DefaultScene, so which scene boot opens is left to whatever the controller falls back to. The A1 test expects Game.CurrentScene to equal "Scene_main_menu" and expects menu mode, so I set DefaultScene to that name in boot.

BuildLevel makes CONTENT with a Map, an Items/Zone_Start child and a SpawnPoint, plus a TileManager tagged "AllTile", and then calls Engine.Activate. Anything a test adds after that call arrives too late, because the level's components have already woken. The menu test needs INTERFACE_MAIN_MENU and its buttons in place when the scene starts. So I keep the one-argument BuildLevel as a call that passes null, and add an overload that takes an Action<GameObject>. That callback runs on CONTENT after the blank level is assembled and before Activate. I could have let the test harness copy the whole level layout itself, but then two copies of the layout would drift apart. With this hook, GAME_TEST.Boot only wraps SceneBuilder with a lambda that passes the scene name along, and BuildMenu returns early for any scene other than the main menu. A null callback must leave the build unchanged.

TILE_ORGANIZER probably loads the tile-appearing prefab by its resource path. To serve it, I register a template built from the same Node helper: a NavMeshObstacle root, a paper_holder holding tiles_creation_anim_paper with Animation and MeshRenderer, and a TILE_APPEARING_ANIMATOR with two named, empty clips, "tile_appear" and "object_appear". Node produces an inactive object, which fits a template that only gets copied. I still need to check which components and child names TILE_ORGANIZER and the animator actually look up, and whether empty clips are enough for them.

Alongside this, the tests' menu texts might get registered with TYPING_MANAGER more than once, so RegisterInterfaceText should skip texts it already holds. The console program prints the scene name it saw in OnSceneWillLoad instead of reading LatestSceneLoaded. Tests should pin the boot scene, that filled content exists before the level wakes, and that typing "new game" or "continue" on the built menu reaches its handlers without engine exceptions.